The boss fight never starts or ends on its own. The runner reaches the boss and keeps going, because nothing reacts to touching it. The attack-boss screen and the shooting only begin when something calls them directly. Killing the boss plays its landing and its flip or dance, but the level never finishes. The arrows also sag toward the ground on their way to the boss.

In play, reaching the boss should stop the runner and show the attack-boss screen, then start the shooting. Arrows should fly straight at the boss. The boss's death should end the boss phase and show the level-complete panel, with no arrows left behind.

Today, `InputMove`'s trigger handling only reacts to tagged colliders, such as the ones that call `Character_Die`. The boss's colliders carry no tag, so the runner passes through. `Character_Boss_Start` exists, but only the test drives it, by calling `GameManager.Instance.Screen_AttackBoss` itself. At the other end, `Lego_Boss_1` finishes by triggering "Back_Flip" or "Dance" and then stops. Nothing calls `Character_Boss_End`, so the level never completes. The arrow is instantiated from `arrowObj` and steered by hand in a loop with `LookAt`. Its `Rigidbody` probably still has gravity on, which would explain the drop.

I could add tags to the boss colliders, which is the way the existing branches work. I'd rather key off `GetComponentInParent<Lego_Boss>()`, because any collider under a boss then counts and I don't depend on how the boss scene is tagged. The boss has more than one collider, so entering several of them must not start the phase twice. I guard the new branch with `isStart`, clear it, and zero `rig.velocity` so the runner stops where it is. The boss transform goes into the `Screen_AttackBoss` callback, so shooting begins only after the screen. For the arrow, I turn off `useGravity` right after spawning it, since the coroutine already moves it. For the ending, the boss calls `InputMove.instance.Character_Boss_End(GameManager.Instance.Show_Game_End)` right after triggering its finishing animation, which keeps the level-end decision in one place.

The test scene builder also has to create `bowObj` and `posArrow` under the player's `trans`, or the boss phase has nothing to show or shoot from.

The test should go through the real path. It taps to start and spawns the boss 30 units ahead of the player. It fires the player's trigger against `check.hitBox` and asserts that `screenAtkBoss` is active. After 1.2 seconds it checks that the player's z has not moved, the screen is hidden, and the bow is shown. The arrow should sit between 0.5 and 29 units ahead of the player, at `posArrow`'s height. After the arrow hit and 1.5 seconds, it should see the haptic, the flip or dance, `isShoot` false and the bow hidden. After a further 2.1 seconds, the complete panel should be active and no `BulletPlayer` should remain.